The PDF test helper can only inspect a document's bytes and text. It cannot show how a page actually looks. Some drawing results, such as the colour order across a gradient fill, can only be checked by looking at pixels. Tests need a way to get a rendered page as a bitmap.

The reader class in the tests gives me raw streams, objects and page content as text. That is enough for matching operators with regular expressions, but not for a gradient. A new test draws a quadrangle with fill effect 7 and variation 3, and it must check that green sits at the edges and red in the middle. The only reliable way to check that is to rasterise the page and sample pixels. Writing my own shading evaluator would repeat the logic under test, so I'll shell out to pdftoppm instead.

The helper writes the bytes to a temp file and runs pdftoppm with -png -singlefile. It turns my 0-based page index into the 1-based -f and -l values, then waits for the process to exit. It reads back the file that pdftoppm writes with ".png" appended, deletes both temp files, and returns a Bitmap. pdftoppm must be on the PATH. A test should pin the pixel sampling at 72 dpi.